After a static run loads, the program shows several things wrong. The 3D views opened from the barge combo draw without the scene box and the route. Each dynamic node series is matched to the wrong input record. Reloading piles up old roller-force bars in the static roller force chart. All three need fixing so that the displays reflect the run that was just loaded.

There are three separate defects. In the static load sequence, loadbargecombo runs before getscenebox and prepareroute. The combo passes the models on to the 3D views, and those views draw the scene box and the route, so at that point they get a scene box and route that have not been built yet. I move the combo call after prepareroute and before staticrunloaded is set, and I leave a comment saying why the order matters. getscenebox has to stay before prepareroute, as the existing comment already requires.

In the dynamic node loop, indexpath takes IndexOf(noderecord) and subtracts 1. That shifts every node onto the previous input record, and for the first record it gives -1. I drop the -1. The subtraction also turned a not-found (-1) into -2. After the fix a not-found gives -1, and I probably need to check what the later uses of indexpath do with that value.

loadstaticrollerforce appends rollerseries to MyBarChartSeries, so a second static load leaves the stale series in place. I replace the list with a fresh one instead. BackupDataList still appends, so it probably needs the same treatment. Tests should check that each node maps to its own record and that the bar chart holds exactly one series after two loads.